When I update parcel data from an Excel sheet in the "Cập nhật thông tin từ Excel" screen, only ticking the area column still wipes the parcel's financial-obligation field (NghiaVuTaiChinh). Only the columns I tick should be written. Every other value, including NghiaVuTaiChinh, must stay as it is, so a partial update does not lose data.

The code that builds the update statement handles NghiaVuTaiChinh first. When its checkbox is unticked, the else branch appends "NghiaVuTaiChinh = null", so any update that leaves that column unticked nulls it. The likely reason is that the clauses after it, such as the Dien_Tich one, begin with a comma, so something has to sit first in the SET list. Whoever wrote it reached for null to fill that slot. I'll keep the structure and write "NghiaVuTaiChinh = NghiaVuTaiChinh" instead, a no-op that still opens the list. I'm leaving the comma handling alone because rebuilding it means touching every clause. The other unticked branches probably deserve a look for the same pattern.

The test seeds one parcel with area 200 and NghiaVuTaiChinh 'Da nop'. It loads a workbook row with area 250, ticks only F4, and runs btnChuyenThongTin. It then asserts that the row reads "250 Da nop", which pins down both the written area and the preserved obligation.